In the immunity result popup of AdvImmunityResultUI, the rectangle used for the button that moves on to the next step is still named as if it were a "fight" button. It actually holds the Next button and its "MainMenu_Next" label. This misleads anyone reading or editing the popup code. The name should match what the control does, with no change in behaviour or layout.

In this popup-drawing method the local Rect called FightButtonRect sits at the bottom right of the group. It is a square a_oGroupSize.y * 0.3f wide and high, placed at 0.65 of the group height. In the else branch it is passed to GUI.Button with m_NextButton. Clicking it plays the quit sound and calls ApplyElimintation. The same rect is then used for two GUI.Label calls that draw the "MainMenu_Next" text, first in black and then in white. Nothing about it relates to fighting, so the name probably carried over from a similar popup. It makes the code harder to follow.

I'm renaming it to NextButtonRect so it matches m_NextButton and the label key. The variable is local to this method, so the only places to update are the declaration, the GUI.Button call and the two GUI.Label calls. I still need to check that the branch above the else, which is hidden here, doesn't also use FightButtonRect. If it does, it needs the same new name or the method won't compile. The geometry, the button texture and the click handling stay as they are. There is no behaviour to test beyond the project still compiling and the popup looking the same, with the Next button still applying the elimination.